The section-shape filters in the connection view models refer to the circular hollow structural section by an unclear name, HSS_CALVALIN, and the IsAnyDataActive comments call property IDs "pelrimex". Both make the code hard to read and search. The circular HSS shape should go by a clear name that says what it is, and the comments should simply say "IDs". What each filter accepts must not change.

In this file the brace section factory builds its list with a lambda that accepts I, T, rectangular HSS, the shape named HSS_CALVALIN (compared twice), round bars and the angle-leg shapes, among others. The name doesn't say what the shape is, and it appears in the AISC, CSA, NZS and AS view models alike. The IsAnyDataActive comment warns that IDs 68 to 83 must match the zone's bindings, but it calls them "pelrimex", which is not a term anyone looking for property IDs will recognise. I'll rename the shape to HSS_CIRC in every filter that uses it and change the comment to say IDs. This is a rename only: the sections each picker offers should stay the same, and the ID arrays keep their values.

The SectionShapes member itself has to be renamed in the same change. That definition, and any serialized or string-keyed use of the old name, probably live elsewhere and still need checking. Otherwise the build breaks, or stored data no longer maps to the shape. A leftover search for both old spellings across the solution should come back empty. Tests should show that each affected factory still lists circular HSS sections, and that the zones' active and hidden states do not change.